The assembly-job tests in the FramingExtensions4D test fixture build a timber-framed wall the same way in more than one place. They create a framed wall, give it a model mark, and set the stud, plate and brace to a timber material. This block is written out in full in the gravity-center test and again inside the loop of the multi-wall test. The duplication makes the tests longer and harder to read, and it invites drift if the wall setup ever changes. The repeated setup should be expressed once and reused, and every test should keep behaving exactly as it does now.

Right now two tests build a wall the same way. CreateAssembly_InsertingTheGravityPoint_LoadsTheGravityCenterFamilyFromTheLibrary calls FramedWall.Create to get the wall plus its stud, plate and brace. It adds an ALL_MODEL_MARK parameter with "W1" and then loops over the three members to set StructuralMaterialId to the timber material. The later test does the same inside a for loop, with mark "W" + (i + 1), and it stores each stud in a studs array. The only things that vary are the document, the mark, the material, and whether the caller wants the stud back.

I'll add a small private static helper next to GravityCenterFamilyInLibrary. It takes the document, the mark string and the material ElementId, exposes the stud through an out parameter, and returns the wall. Plate and brace stay local to the helper because neither caller uses them afterwards. The material is passed in rather than looked up inside the helper. The loop test already computes timber once, before the loop, and reuses it for all three walls. Looking it up inside the helper would call TimberMaterial once per wall. That could create several materials, depending on what TimberMaterial does, which I'd need to check. Passing it in keeps today's behaviour. The gravity test can simply pass TimberMaterial(doc) inline and discard the stud with out _.

In the loop, the body becomes a single statement, so the braces can go. Writing directly into studs[i] through the out parameter still works, because array elements can be passed as out arguments. The order of operations inside the helper matches the old inline code: create, mark, then assign materials. So the state each wall ends up in should be identical.

No production code changes and no new test is needed. The existing assertions in both tests are what pin this down. If they still pass unchanged, the helper reproduces the previous setup. I should also check whether other tests in the file build timber-framed walls the same way and could use the helper too.